The chat evidence test that searches the example's chat logs folder still points at the old "003_Commander" project directory. That directory has been renamed to "Commander", so the path no longer resolves. The test should find the example logs again and report the three bases it expects.

The test fills textBoxDest with a path built from the directory of the ChatEvidenceTests assembly. It goes up four levels and then into 003_Commander/Example/evidence/chat/logs. The repository layout now names that folder plain Commander. So the search looks in a folder that no longer exists, and the status label cannot read "3 base(s) found.", which is what the assertion expects. The fix is to update the relative segment to the new folder name and leave the four-level climb as it is, because only the project folder changed, not the depth.

I could make the path independent of folder names, for example by copying the example into the test output. That would be a bigger change, though, and the other tests probably assume the same layout. Other tests, project references or build files probably mention 003_Commander too and still need a look so everything moves together. The assertion itself stays the same. The test should still prove that the Hello, Miranda and Trillian bases are all found.